The preflight sample misbehaves in three ways. When the arguments are bad, for example an unusable input folder, it prints the error and the usage text but still exits with code 0, so scripts cannot tell that it failed. It should exit with 100. The per-file log loses state between callbacks: the indentation set when a sequence step starts, and the last reported progress value, do not carry over to later callbacks. Finally, the signature status text is backwards, calling unsigned documents valid and signed ones invalid. All three make the tool's output untrustworthy.

In the argument check, a failed `cfg` check prints `cfg.error` and the usage text, then calls `Environment.Exit(returnVal)`. An existing comment notes that `returnVal` is still 0 at that point, so a bad input folder ends as a success. I want a fixed non-zero code there and not `returnVal`, because nothing has run yet that could set it meaningfully. The start test that passes a missing input folder should expect 100, and it should still find the "not usable" message and "USAGE:" in the output.

The bigger issue is how user data moves through the callbacks. `UserData` is a struct boxed behind a `GCHandle`, and the same pointer is handed to every callback slot. Each callback calls `UnMarshallUserData`, which gives it an unboxed copy. So the sequence callback's `uData.tab = tmpString` changes only that local copy, and the existing comment admits as much. The fixup lines logged later never get the tab prefix. The two progress callbacks set `uData.lastval` after logging a percentage, and that value is dropped too. They probably compare against `lastval` to avoid repeated lines, so that check cannot work as intended.

Making `UserData` a class would also fix it, but that changes the type's semantics everywhere it is built and passed. I prefer a small counterpart to `UnMarshallUserData`. It takes the changed copy and the raw pointer, rebuilds the handle with `GCHandle.FromIntPtr`, and assigns the copy to `Target`, so the boxed value is replaced. I call it at the end of the sequence callback after setting `tab`, and in both progress callbacks right after updating `lastval`. Callbacks that only read the data need no change. A zero pointer has no handle behind it, so the helper must skip `IntPtr.Zero` and not throw. I also update the comment near `GCHandle.Alloc` so it no longer says changes stay local.

The signature status switch has its texts swapped. `PCert_Unsigned_Modified` and `PCert_Unsigned_Unmodified` currently print "Signature is valid…", and the `Signed` cases print "Signature is invalid…". Keeping the second sentence about modification, I put the "invalid" wording on the two `Unsigned` statuses and the "valid" wording on the two `Signed` ones. The other status cases stay as they are.

On tests, the profile test's fixup assertion has to expect the tab indentation now, with both the `Fixup "Save-unchanged"` line and its `  Status: Success` line starting with a tab. That assertion pins down that state carries from the sequence callback into later callbacks. A check that each progress percentage is logged once would be worth adding if the fixtures allow it. A test for the signature wording needs a signed sample, and I still need to check whether one exists. I also need to check that nothing frees or reuses the handle between callbacks in a way that would make assigning to `Target` unsafe.